The welds generated for stiffener plates come out wrong. A weld that should run along one edge of the stiffener instead cuts across the plate diagonally, with its two ends at different positions in more than one direction. In some layouts a weld also ends up off the plate altogether. This happens for beam-to-column-flange stiffeners and for the stiffener placed opposite the shear plate in a beam-to-girder connection when the stiffeners are square to the filler. Each stiffener weld should lie on the plate and follow a single straight edge, so the fabrication model and drawings stay correct.

In both stiffener routines, the second endpoint of each weld is found in the same way. I intersect tmpOutWeld, the line where tmpCenterLine meets tmpOuterPlane, with the right and left flange planes. Today the right-flange point goes to lsOuterWeld.Point2 and the left-flange point goes to lsInnerWeld.Point2. The outer cuts are taken on those same planes, rightOuterCut and leftOuterCut, and that pairing looks reversed. The first endpoints are set elsewhere, and I still need to check that, but probably the outer weld starts on the left side and the inner weld on the right. With the current pairing, each weld spans from one flange side to the other, so it cuts across the plate diagonally. Swapping the two assignments, so the right-flange point feeds lsInnerWeld and the left-flange point feeds lsOuterWeld, should leave each weld changing in only one coordinate.

The second routine has an extra problem. When d2mainWeb exceeds half of mainBeam.BeamWidth, tmpOuterPlane is shifted along cOuterPlane.Normal by (d2mainWeb − BeamWidth·0.5)/cos(dSkew). I think the sign is backwards: the plane moves away from the plate instead of onto it, so the weld line lands beyond the stiffener. I'll reverse the offset to (BeamWidth·0.5 − d2mainWeb)/cos(dSkew), keeping the skew correction. The else branch is not affected. I am not touching the first routine's offset because nothing in it points to the same fault, though it deserves a second look.

The tests should check the geometry itself, not just how many welds exist. For every PolygonWeld whose secondary object is the stiffener, the two ends should differ by more than a small tolerance in exactly one axis. Both ends should also stay within the stiffener's corner box, widened by about half the 12.7 plate thickness. I'll run this on the column-flange stiffeners and on the opposite stiffener in the beam-to-girder case, using the square-to-filler setting so that it reaches the offset branch.